In the existing-equipment editor, the room combo box does not show or select the equipment's current room correctly. The room value comes back as a display string, not as a room. The field should show the assigned room as its function number and name, and the selection should match that room.

Right now roomDefinition.GetValueFunc returns equipment?.Room?.FunctionNumberAndName, which is a string. The same definition is set up with OverrideDisplayMemberPath("FunctionNumberAndName"), so the combo box expects room objects and formats them itself. When it gets a string, it probably cannot match that value against its room items. So the current room either does not appear as selected or is handled wrongly when the value goes back through the binding. The fix is to return equipment?.Room and let the display member path do the formatting. I don't want to drop the display override and keep the string, because selection and write-back need the actual room object.

Null behaviour stays as it is: a missing equipment or room still yields null. I also fix the comment so it says the room itself is returned. Other code that reads this value may have expected a string, so those callers and any comparisons still need a look. A test should check that the value for an equipment with a room is that same room instance and that null comes back when the equipment or its room is missing.